The glass muntin form does not report a missing muntin profile when the profile is left empty. If a user sets a horizontal or vertical muntin count, or a max spacing under the Equal style, and never picks a profile, the form validates cleanly and the incomplete muntin setup gets through. An empty profile should raise the same "profile is required" message that a zero profile already raises, so users cannot save muntins with no profile chosen.

The validator guards each profile with a `When` block: a horizontal or vertical count greater than zero, or, for `GlassMuntinStyle.Equal`, a max spacing greater than zero while the matching count is zero or unset. Inside each block, `GreaterThan(0)` is applied to `Muntins.HorizontalProfile` or `Muntins.VerticalProfile`. Those properties are probably nullable, and FluentValidation's comparison validators treat a null value as valid and skip it. So the one case these rules exist for, a profile the user never picked, passes. The existing comment already depends on lifted nullable comparison for the counts, where null is not greater than zero. I want the profile check to work the same way.

Adding `NotNull()` in front of each `GreaterThan(0)` would catch the null, but `WithMessage` would then apply only to `GreaterThan(0)`, so a null profile would fail with `NotNull()`'s default message instead of the existing one. A single `Must(profile => profile > 0)` gives one predicate in which null, zero and negative values all fail, and each failure keeps its existing message. The `When` conditions and the message texts stay as they are, so the rule that reports a missing profile once, not twice, when both a count and a spacing are set, still holds. Tests should cover these cases. A count set with a null profile must give the "when a count is set" message. An Equal-style spacing with no count and a null profile must give the "when max spacing is set" message. A count plus a spacing with a null profile must give exactly one error. A positive profile must pass.